After a print preview, building the report again reuses the print controller left on the document from the earlier run. Under Mono this stacks status-dialog wrappers around old controllers. A freshly built report should begin with a clean, standard controller every time.

The only change I am making here is a test, so the fix has to live in PrintTemplate.BuildPrintDocument, which other code probably reaches. As I understand Mono's behaviour, its preview control wraps its controller in a PrintControllerWithStatusDialog and sets that on the document. It keeps any such wrapper it finds there, and the print dialog wraps whatever controller it finds. So when BuildPrintDocument rebuilds onto the same PagedEngine, the previous preview's wrapper comes along into the next preview or print. I want BuildPrintDocument to reset PrintController to a fresh StandardPrintController. Stripping or unwrapping the old wrapper would depend on Mono internals, and a reset avoids that.

The test puts a PrintControllerWithStatusDialog wrapping a PreviewPrintController on a built engine from the sample database. It then calls BuildPrintDocument and checks with IsType that the controller is exactly StandardPrintController, so neither the wrapper nor the preview controller survives.